A story-node share code that the game generates for the player carries only the node id, with no expiry time, so a code made days ago can be fed back later with nothing to say it is stale. Such codes should expire the same way hand-built expiring codes already do, and be rejected with the usual expired message.

Today `SwapStoryNodeVO.ToText` encrypts only `m_storyNodeId`. The reading side already accepts the "node&ticks" form: the existing test builds such a text by hand with yesterday's UTC ticks and expects it to be refused. The game's own output never takes that form, so its expiry is never checked. The smallest fix is to have `ToText` append `"&" + m_expireTime.Ticks`, so the game writes the same format it reads. I don't need a second format or a separate expiry field in the payload. Whatever sets `m_expireTime` when a code is made still needs a look, as does what the reader does with a default or zero value.

The test should cover the real round trip. It asks the game for the code of StoryItem3 through "18-05" with a timestamp of yesterday. It then takes the text the game emits, probably the `Type` of the single "11-40" notification, and sends that back through "18-06". I expect one more text_646 message and one more "false" on "18-12", five of each rather than four. StoryItem3 must stay locked, the unlocked count must not change, and there must be no errors.